The shared dialog-building helper, MakeDialog, is meant to be a static member that any form can call without going through an instance. Many forms still reach it as base.MakeDialog or this.MakeDialog. That includes this item shop/use screen, the event, team-edit, campaign and debug screens. Once the helper is static, those instance-qualified calls no longer compile. Every caller needs to use the helper in a form that works with a static member, and every dialog must keep exactly the same text and buttons as today.

In this file, MakeDialog builds every dialog. These include the "all treasure chests opened" notice, the "would exceed the maximum" warning, the "don't have <0>" message, and the purchase and use confirmations that pass BUTTONSTR_HAI_IIE. Each call reaches the helper through base.MakeDialog, and the result goes to this.Push or is kept in this.dialog_. I am changing MakeDialog to a static member of the form base class. C# rejects a static member reached through an instance, so the base. qualifier has to go. The same applies to this.MakeDialog in the debug screen.

Calling it unqualified is the simplest fix that matches how other helpers such as CreateFriendListSelect are already called. I could qualify each call with the declaring class name instead, but that adds noise for no gain, because every caller derives from that class. I leave Push, Pop, dialog_ and AutoSave as instance calls. Only the dialog factory changes.

One risk is name lookup. base.MakeDialog used to skip any MakeDialog declared in the calling class itself. Unqualified lookup finds the nearest one. Before I drop the qualifier everywhere, I still need to check that no form declares its own MakeDialog, whether it hides or overloads the base one. Both overloads must keep resolving as before: the message-only form and the message-plus-button-string form. The change has to cover every caller across the forms, not just the files I edit first, or the build stays broken. A test should show that the project compiles. It should also confirm that the purchase and use confirmations still show the hai/iie buttons and that dialog_.result_ handling is unchanged.